Three methods in IngameGUIManager that show the pause screen, the score screen and the end-game results each store the started coroutine in a throwaway local variable before returning it. Tidy this so they return the coroutine directly, with no change in behaviour.

The pause method, ShowScoreScreen and the end-game results method each call StartCoroutine(ShowSubViewControllerRoutine(...)) on either pauseVC or resultsVC. Each assigns the resulting Coroutine to a local named co and returns it on the next line. The local is never read for anything else, so it only adds noise to three near-identical spots. The work before that call stays as it is: the MetaAnalytics screen call, the result data setter on resultsVC, and setting IsShowingEndGameResults.

Returning the StartCoroutine call directly keeps both the return type and the value unchanged, so callers that yield on or store the returned Coroutine see no difference. I could instead merge the two results methods into one shared helper, but they set different state and take different data, so I am keeping this to the inline return. No other code has to change. Existing tests that open the pause and results screens should still pass unchanged.